In Homing's Start method, the local variables have generic names. One is called gameObject, which hides the inherited gameObject property. The other is vector2, which says nothing about its purpose. Rename them so the setup reads clearly and matches the naming in the other sprite-using behaviours. Behaviour must stay exactly the same.

Homing.Start finds the " SpriteManager" object and stores it in a local named gameObject. It then pulls the LinkedSpriteManager component as a SpriteManager and builds a Vector2 named vector2 from 1f and 1519f. It passes that vector's x and y, cast to int, as the pixel coordinates to AddSprite on base.gameObject. The local gameObject shadows the MonoBehaviour property, which is why base.gameObject has to be written explicitly. That makes it easy to grab the wrong object. The name vector2 hides that the value is a sprite-sheet pixel coordinate.

I'll rename them to spriteManagerObject and pixelCoord, the same names I'm using in OctoHeli, OctoHeliProjectile and the other sprite setups, so the pattern reads the same everywhere. This is a rename only. The Find string, the 2.8f size, the coordinates, the 216 by 146 dimensions, the "spinning" animation and the MoveInfrontOf call all stay the same. I'll keep base.gameObject explicit rather than simplify it. No new test is needed. Any check should just confirm the sprite still spawns and animates as before.